Every test class makes its own temporary save folder by repeating the same path expression, and only the prefix string differs between them. I want one shared way to get a fresh, unused temp folder, so that the tests stay consistent and future tests don't copy the pattern again.

Right now the inventory test builds its Runner folder inline as Path.GetTempPath() combined with "punch-inventory-" and a fresh GUID. The samples, platform, DOTween, jobs, jobs-platform and data manager tests do the same thing, each with its own prefix. TestSetup.Save and the server-data file in TestSetup build the path the same way too. The per-class prefixes add nothing beyond naming, and the duplication invites drift.

I'll add a TestSetup.Folder() helper that returns a new path under the temp folder with a single "punch-" prefix. It does not create the directory, because Runner and the PUNCH_DATA consumers treat a missing folder as a new save. Every call site, including Save and the server JSON file name, switches to it. Behaviour stays the same: the paths are just as unique, and only the name prefix changes. The existing tests already cover this, so no new assertions are needed.